In the node that records the highest-priority enemy as a sensor lock target, the loop over enemy units stores the result of the sensor lock quality evaluation in a variable called `flag`, which says nothing. Readers should be able to see the condition directly. Behaviour must not change.

Right now the loop over `BehaviorTree.enemyUnits` calls `AIUtil.EvaluateSensorLockQuality` and puts the boolean in `flag`. It then tests `flag` together with a strict check that `sensorLockQuality` is above `Float_MinimumSensorLockQuality`, and breaks on success. I could rename `flag`, as is being done with the vague names in the neighbouring filter nodes. But the variable is used only once. Putting the call straight into the `if` keeps the condition in one place. The `&&` short-circuit keeps the order: the call still runs first and fills `sensorLockQuality` through `out` before the threshold read. When the call returns false, the quality is not compared, the same as now.

The comment about strict comparison still applies, so it stays, and the `>` must stay strict. Nothing else in this file depends on `flag`. A test should pin that a quality exactly equal to the minimum does not break the loop, that one just above it does, and that a false return from the evaluation never selects the enemy, whatever its quality.